The stock reader has three problems. When Haruka is installed, the default voice isn't selected correctly. When an OpenJTalk voice finishes reading, it stops after one stock. And the window never receives the window messages the app relies on. Reading should go through every stock in order, whichever engine is used.

In the constructor I check for the voice with tts.chkSapiVoice("sapi_Microsoft Haruka Desktop"), but then I store voiceKey as "Microsoft Haruka Desktop", without the prefix. The voice list keys, which StockSetting.Voice also refers to, probably carry the "sapi_" prefix, so the stored key won't match any entry. I'll set voiceKey to exactly the string I checked. In Text2SpeechStateChange, the OpenJTalkPlayEnd case does nothing. Reading therefore stops after the first OpenJTalk item and never moves on. I'll make it do what the SAPI path presumably does on play end: increment listNum and call TalkStackInfos. I still need to check that TalkStackInfos stops correctly once listNum passes the end of the list, so it doesn't loop.

Window_Loaded is empty, yet a WndProc handler exists. I'll attach it through HwndSource.FromHwnd with a WindowInteropHelper handle. The handle only exists once the window is shown, which is why I do it there and not in the constructor. A test should confirm that OpenJTalk reading goes through every queued stock in order.